The slide deck item view model no longer builds against the current shared code, and neighbouring UI files have the same kind of breakage. The edit and publish checks need to refuse an empty presentation and require a selected slide. The partial insert command must behave as before. Single-slide detection must return True only for a real True and False for any missing link. The goal is to compile again with no change in behaviour.

Today EditChecks builds a PowerpointEngineCheckList with the named arguments allowBetaSlide:=True and allowEmptyPresentation:=False, and only sets CheckForSlideSelected. The partial insert command passes the label and Nothing, then chains PrecededBy(AddressOf CloseContextMenu). ItemHasSingleSlide relies on a nullable-Boolean .[Is](True) helper. Each of these probably breaks against the current signatures. The parameter names may no longer match. The command constructor probably wants one more argument. The Is helper may be gone or ambiguous. For the checks I pass the two values by position and also set CheckForNonEmptyPresentation = True explicitly. That way the empty-presentation refusal no longer depends on what the second argument means. I still need to confirm what the first positional parameter now controls. Because of that, I am dropping the beta-slide wording from the doc comment instead of restating it. For the command I pass False as the new argument. I still need to check what that parameter does so the default behaviour stays the same.

For ItemHasSingleSlide, If(…, False) keeps the existing meaning. Any Nothing along the chain gives False, and only a real True gives True, so the Is helper is not needed. Other files need similar fixes. Drawing.Rectangle and Drawing.Point should be fully qualified as System.Drawing, and TagViewModel should be qualified through Filters, probably to avoid ambiguity. Tests should cover three cases. ItemHasSingleSlide should return False for a Nothing cache and for a Nothing stored item. An empty presentation should still fail EditChecks. Having no selected slide should still fail EditChecks.